The ghost collision handling in the multiplayer code wraps its bounce logic in a stray extra pair of braces. That block adds an indentation level and suggests a scoping purpose it doesn't have, which makes the speed comparison harder to read. I want the block flattened as part of a general tidy-up, with who bounces and what gets logged staying exactly the same.

Right now, after computing `direction` (the unit vector from the other agent toward the ghost), the code opens a bare block. Inside it, it computes `speedDifference` as the ghost's `CurrentGhostData.Speed` minus the player's costume speed. If the difference is greater than zero it bounces the player with `-direction * Settings.BounceForce`. Otherwise it bounces the ghost's own `Controls` with `direction * Settings.BounceForce`. Either way it then writes a `Debug.Log` line with both names and speeds. The braces do nothing except limit the scope of `speedDifference`, and nothing after the block needs that limit, since the enclosing block closes right after. So I am removing the braces and dedenting the contents, keeping the explanatory comment above the comparison. I'm not extracting a helper method, because the logic is short and used in one place.

The one thing to check when widening a local's scope in C# is a name clash. A `speedDifference` declared elsewhere in the same enclosing scope, or in a nested block within it, would stop compiling. Nothing in the enclosing block after this point appears to declare one, but the compiler will confirm. The behaviour must stay exact, including the boundary: a difference of exactly zero still bounces the ghost, not the player. A test should pin that down, along with a faster ghost (speed 5 against 3) bouncing the player away and a slower ghost bouncing itself, with the log emitted in every case.